The runtime's namespaces are being tidied: stray layers are folded into SolteVo.Runtime and unused imports dropped. Config classes still spell out long, fully qualified type names. They should read cleanly and match the new layout, without changing how settings serialize.

This config category declares its Log, Debug and LogRollSettings fields with fully qualified names such as SolteVo.Runtime.Redirection.Output and SolteVo.Runtime.Redirection.File.LogRoll. The class sits in SolteVo.Runtime.Components.Config.Categories, so a shorter Redirection.Output should resolve by walking up the enclosing namespaces to SolteVo.Runtime. Elsewhere in this cleanup, types move out of Admin and Platform into SolteVo.Runtime, base classes change to SolteVo.Management.Object, and dead usings go. Shortening these references keeps this file in step with that. I prefer the relative name over a new using directive because it needs no import and still makes clear which Redirection type is meant.

The risk is name binding. If Components, Config or Categories contains anything called Redirection, the short name would bind to it instead. I still need to check that no such type or namespace exists. The field types themselves stay the same, so XML serialization of these settings should not change. The test should confirm the project builds and that a saved config round-trips identically.